The rank match's 3D scene uses a camera shaker. After a shake with the default settings has finished, the camera may keep a leftover offset instead of settling back to where it was. Once a shake has ended, it should leave zero displacement, so the camera does not stay visibly misaligned.

Only a test changes here, so the shaker code itself is not touched. The concern is that once a shake ends, the shaker's last applied offset, LastShakeDist, should return to Vector3.zero rather than being left at whatever the final frame produced. If that offset stays nonzero, the camera stays displaced for the rest of the scene. I'm not going to assert how the shaker undoes its offset internally; the part I care about is what can be seen from outside.

The test mirrors the rank match setup. It resets PlayerLoop, creates a GameObject with a Camera, adds a CameraShaker, and calls Shake with a default ShakeParam. It uses the existing Run helper to advance time. After 0.3 seconds it checks that LastShakeDist is nonzero, so the test fails if the shake never starts instead of passing trivially. After another second it checks that LastShakeDist equals zero. I'm assuming the default duration is shorter than that total, which I still need to confirm against ShakeParam's defaults.